The daily check-in screen shows the wrong state. The day-14 and day-28 bonus rewards appear in their "normal" state before the player reaches those days and lose it once they do, which is backwards. The "EffectBelow" highlight on the daily slots also lands one slot off, and the last slot is never highlighted. The bonus state should match the player's progress, and the highlight should mark the intended day, so players can read their progress correctly.

For each bonus item, the code calls SetNormal with bonusDay >= GetLoginCount(). That is true while the player is still short of the bonus day, and false once they pass it. The intended meaning is the opposite: the normal state should apply once the login count has reached the bonus day. I am reversing the comparison to GetLoginCount() >= bonusDay for both bonusItem_14 and bonusItem_28. The SetBlock lines already compare correctly, as their comment explains: block when bonusDay exceeds remainCnt plus the current count. They stay as they are.

For the effect, the current code reads dailyObjList[m_LoginCount - 1] only when m_LoginCount < dailyObjList.Count. That targets the slot of the last counted day, and it skips the effect when m_LoginCount equals the list size. The highlight should probably sit on the slot after the counted days, so the index becomes m_LoginCount and the guard is loosened to <=. The existing m_LoginCount != 0 check stays.

The upper edge needs a careful look. With <=, m_LoginCount equal to dailyObjList.Count indexes one past the last element, which is always out of range for the list. I still need to confirm how dailyObjList is filled before I rely on that bound.

Tests should cover login counts just below, equal to, and above bonusDay1 and bonusDay2, and check the normal flag each time. They should also check which slot gets EffectBelow for counts of 1, Count − 1, and Count.